The test project has several private copies of the same in-memory setting host. The journal tests carry one that can be made to fail and that counts writes. The GameLoop tests carry a slimmer one. Other tests each repeat the same try/finally that points XDG_DATA_HOME at a temp folder and then puts it back. These copies can drift apart, and the hand-written environment handling is easy to get wrong. I want one shared fake host and one shared way to borrow a temp state folder, used by all of these tests, with no change to what the tests check.

Today JournalTests declares a nested sealed class Host that implements IChangeHost. It holds a ValueState that starts as not existing, with kind "None" and empty data. It has an optional Exception Fail that Write throws before doing anything, and a Writes counter that goes up on each successful write. GameLoopTests has its own FakeHost with the same Value and Read, but its Write only assigns the value. There is no failure hook and no counter. The two fakes model the same thing, one setting held in memory, and they already differ.

The fix is one shared test helper, ValueHost, in a file of its own in the test namespace. It copies the richer journal version exactly: the same default value, the same Fail-then-throw order in Write, and the same Writes increment. The journal tests then read as before. GameLoopTests can drop FakeHost and use ValueHost too. Its test only reads host.Value and passes the host to a Journal. It never sets Fail, so the extra members change nothing for it. I keep the name descriptive and not tied to one test class. The doc comment ties it to the program's SelfTests FakeHost, which this fake is meant to hold its setting the way that one does.

I could instead make a base class, or keep a nested class and reference it across files. Both are heavier than a small top-level internal sealed class, and nested access would couple the two test classes for no reason.

In this file the work is mechanical. I remove the nested Host and replace each new Host(...) with new ValueHost(...). That covers the object-initializer uses with Dword values and with State(source), and the two bare constructions in the journal-file loading test. Nothing about how the journal is exercised changes. The stale-review test, the failed-write recovery test with Win32Exception(5), the restore and clear tests, and the fresh graphics edit test all keep their assertions. The one thing to check is that ValueHost's Write still throws before it touches Value or Writes. The failed-write test depends on the value staying untouched when the write throws.

The same helper file is a good home for the XDG_DATA_HOME juggling. The optimizer and rig tests each save the old value, set it to a temp folder, and restore it and delete the folder in a finally block. A disposable TempStateDir with a prefix argument and a Folder property lets those tests write a single using line. It restores the previous variable even when it was null. The environment variable is process-wide, so tests that use it must not run in parallel. The comment says these tests belong to a "StateDir" collection. I still need to confirm that the collection attribute is really on those test classes, or two of them could race on the variable.

No new tests are needed, since this is a refactor. The existing suites stay green only if ValueHost keeps both behaviours the journal tests depend on: Fail is thrown with no state change, and Writes counts only writes that succeed. The Repeat_writes and Restore_closes tests probably check Writes, so they pin down the counter.